Today the print template model declares its Description itself and derives straight from MVCEntityModelBase. The award edit reads a template's description through the template's generated base, and its report templates grid shows it there, but the model has no such base. The template model needs a generated base that carries Description. Existing callers that read Description on the template must keep working unchanged.

Right now PDocPrintTemplateModel derives from MVCEntityModelBase. Its own constructor adds Name, Description, CompanyCode, TechnicalDocumentId, Type and further nodes, and it declares the Description property with the note that the preliminary report template lookup shows it and copies it to the award. The award edit reaches the description through the generated base, PDocPrintTemplateModelGenerated, which declares Description, so the template model must actually derive from that base. I can't leave Description declared in both the model and the base. It would hide the base member, and the node would be added to the tree twice.

So I make the model derive from the generated base, which itself derives from MVCEntityModelBase. Description's node, its property and its comment move out of the model. The base's protected constructor adds the Description node before the model's constructor adds Name and the rest, so the child order changes, with Description first. Anything that depends on node order, such as serialization or binding, probably needs a look. A test should check that Description is still readable and settable on PDocPrintTemplateModel and on the base, and that it appears exactly once among the child nodes.